The pathfinding script AIForFindPath has several awkward idioms that make it harder to read than it should be. These are the empty GUILayoutOption array passed to the FindPath button, a bulky string.Concat over an object array in the path-smoothing debug log, and a double-negated null check when computing G. The same patterns appear in sibling scripts. I want them written in plain, idiomatic C# with behavior unchanged, so the A* code is easier to maintain.

Right now OnGUI passes new GUILayoutOption[0] to GUILayout.Button. The overload takes a params array, so passing nothing is equivalent. In the smoothing loop, when Physics.Linecast finds no blocker between CloseList[j] and item, the code logs the name, j, i and i - j - 1 through string.Concat over a boxed object array. Plain string concatenation gives the same text. I have to parenthesize (i - j - 1), otherwise the + would bind to the string and the - would then apply to a string, which does not compile. In the open-list insertion, G is computed as ((!(parentInfo != null)) ? 0 : parentInfo.G). That is just parentInfo == null ? 0 : parentInfo.G. Unity's overloaded equality operator is still used either way, so destroyed components still count as null.

The same cleanup is going into AIPath's identical G line, SingleMaster's debug logs and BonusBox's delegate combine. That keeps the style consistent across these scripts. This is purely cosmetic, so a check should confirm three things: the log string reads exactly as before, including the COUNT value; the FindPath button still restarts the coroutine; and the G values for nodes with and without a parent RespawnInfo are unchanged.